When a user hides a grid column on a normal form and saves the layout, the column does not reliably stay hidden. It should remain hidden when the form is reopened and after the form's data is refreshed. It should come back only when the user explicitly loads the default layout, and the data should still display correctly after that. Right now the saved layout gets lost along the way.

BaseNormalForm offers GridSaveGridLayout and GridDefaultGridLayout. Saving already turns on the mnuLoadLayout item, and resetting turns it off again. My guess is that the saved layout is applied when the form opens, but that RefreshForm rebuilds or rebinds the grid and lets columns regenerate from the data source, so a hidden column such as Author comes back. The default-layout path also needs a look. Restoring the default has to make the column visible again without dropping the bound rows. I want the saved layout re-applied after every refresh instead of only at startup, and I want the default restore to rebuild columns from the data rather than only clear the stored layout. Other files will probably need changes for this. I still have to check how the layout is keyed by form Name and where RefreshForm rebinds.

For the test, I am giving Book an Author property and BooksForm a Reload wrapper around RefreshForm. The test hides Author, saves, disposes the form, and reopens a new form with the same Name. It asserts that Author is hidden after opening and still hidden after Reload. Then it calls ResetLayout and asserts that Author is visible again and that row 0's Title is still "Holes".